The item tax group combo (cbbItemGrupoImposto) does not reliably pick the main tax group when a form opens. When an item is cleared, it may also keep the previous item's group. Each new item should start with the intended group, or the "0" placeholder row, actually selected.

Today the code sets cbbItemGrupoImposto.SelectedValue with int values: _grupoImpostoPrincipalID when preselecting, and 0 when clearing the item fields. The existing comment already says the int 0 is being set against string values, so it may not match the "0" row, and the combo can keep its previous selection. That points to the combo's value member holding strings. An int boxed to object won't equal a string, so the assignment silently matches nothing. The fallback that checks for empty Text then forces index 0, and the main group never gets preselected.

Converting to the bound type with ToString() at each assignment is simpler than rebinding the data source with typed columns. The same pattern exists in sibling forms, including the Tributo_ID lookups and the resets to 0, so those forms need the same fix. A test should load a form with a positive _grupoImpostoPrincipalID and check that group is selected. After clearing an item, it should check the "0" row is selected rather than the prior group.